The client runtime carries leftover noise: explicit casts of `this` to `ICanCreateExecutionContexts` when starting or resuming workflow executions, `(Guid?)` casts in ternaries, and temporary variables that are returned immediately. The wanted outcome is cleaner code that behaves the same, so reviewers and analyzers stop flagging it.

At each call to `UserWorkflowExecution.Create`, and in the `ContinueUserExecution` call in the pick-up path, the runtime passes `(ICanCreateExecutionContexts)this`. Because the class is passed that way, it probably already implements the interface. If so, the upcast does nothing and the implicit conversion handles it. The `(Guid?)Guid.Parse(...)` branches have the same problem: with a `null` literal on the other side, the compiler can infer `Guid?` under target-typed conditional rules, provided the `ProcessIdentity` property is `Guid?` and the project's language version supports it. That still needs checking. The `var option`/`var x` temporaries only add a name before a return.

I am removing the casts and temporaries rather than suppressing the warnings. That keeps the meaning identical. Before dropping the cast, I need to confirm that neither `Create` nor `ContinueUserExecution` has an overload that `this` could bind to differently. Because behaviour should not change, existing tests should be enough. It is still worth checking that an unpack with a null `ProcessIdentity` still yields null.